The registry-backed settings store reads strings, booleans and key presence through a helper that is tied to the local machine hive. Values saved elsewhere are probably missed, so a saved setting can read back as absent or default. Reads should come from the same registry location the settings are written to.

All three read paths in RegistrySettingsStorageService call RegisterBase.ReadFromLocalMachineRegistry with Global.registryPath and the key. The string read returns the value's text or null. The boolean read accepts "True"/"False" text or integers and falls back to defaultValue. The presence check counts any non-null value as present, including the empty string saved for null. The name suggests the read is pinned to HKLM, while writes probably go through a different RegisterBase path. The fix is to read through one shared RegisterBase helper that resolves the same location as the write side, rather than patching each method separately.

The null-means-absent contract and the catch-all that returns null or the default stay as they are. Only the source of the value changes. I still need to check whether other callers use the local-machine helper. A test should write a string, a boolean stored as "1"/"0" and as text, and a null saved as empty string. Each should round-trip, and the presence check should report them present.